Saving a sales document fails when the shop order arrives with no currency at all (null rather than an empty string). Such an order should be handled like a PLN order and keep the default currency, so that the document is saved instead of the run crashing.

The order's currency is checked in two places. In Przygotuj the condition already rejects null, empty and "PLN" before it looks up a currency. The later lookup, which throws when a currency is missing, only rejects "" and "PLN". With a null Currency it goes on and calls ToLower on null, so the whole document flow stops on a null reference. The fix is to add the same null check there so both places agree. I could instead normalise null to an empty string wherever orders enter, but I'm not sure every caller goes through one such entry point. Guarding the condition where it is used mirrors what Przygotuj already does.

The test should run the full path for an order with Currency set to null. It should call Przygotuj, add a position for an existing product, add the payment form with 0m, and then assert that Zapisz returns an id greater than zero. The test also sets ErpInvoiceNumber to 12. That is probably needed to reach the later currency check, and I still need to confirm it.